On the CA 568 single-member LLC general information page, the "owner's return type" dropdown currently offers nothing to pick, yet the page requires that field before it will save. A user who marks the LLC as single-member and fills in the owner's name, address, consent date and so on cannot pick the return the owner files, so the general information cannot be saved. The dropdown should offer the usual California return types. Whichever one the user picks should be saved into the 568 data exactly as shown.

The page's setup code already fills fixed choice lists in code. For example, cboCaCorpNotAppReson gets "Other Reason" added there. Nothing does the same for cboCAPShipLLCReturn, so the combo probably starts empty. The page requires that field before saving, so a single-member LLC's general information can never pass validation. I want to fill the list in the same setup method, next to the existing Items.Add calls, rather than loading it from some lookup source. The set of return types is small and fixed. Keeping it beside the other hard-coded lists matches how this page already works. The values are 540, 540NR, 541, 100, 100S, 100W, 109, 565 and 568, which cover an individual, a nonresident, a fiduciary, a corporation, an S corporation, a water's-edge corporation, an exempt organization, a partnership and an LLC. The text the user picks is exactly what should be stored, so I keep the items as plain strings with no separate display value.

The save path probably already writes the combo's text to ca_LLC_return_type in ca_pship_568, but I should check that it takes the text and not an index. I should also check whether an empty list is why the required check fails today.

A test should follow the real user path. Open the CA568SAMPLE return, set txtcaPShipMemLLC to "1", and save through cmdCA568Save, dismissing any modal error list with a timer the way a user would close it. Then go to CAPSHIPGI, fill the owner name, address, city, zip, state and consent date, choose "540", and save with cmdCA565Save. Finally, query ca_pship_568 and assert that ca_LLC_return_type reads "540". The consent year should follow BraneNo.TaxYear so that the test does not break when the tax year changes.